Loading a behaviour preset with reset enabled fails or misbehaves when the component's preset filter lists a behaviour property name the component doesn't have. The stale name should be skipped, as it already is for appearance properties, so the remaining properties such as Histogram still load.

The code builds two lists of PropertyDescriptors from the filter's names. For appearance properties it looks each name up in propDescriptors and adds it only if the lookup isn't null. For behaviour properties it adds the result of the lookup unconditionally, so a name like "Removed" that doesn't resolve becomes a null entry in behProps. The nearby comment says a null check in WriteProperties skips these entries. That may hold for writing, but the reset-on-load path probably walks the same list and dereferences each descriptor, which fails on the null before Histogram is restored.

I could add null guards at each consumer, but that is fragile. Filtering at construction, the same way the appearance loop does, keeps the list clean for every caller, and the comment then just says both lists drop unresolved names. A test should use a filter with one missing behaviour name followed by a real one, save a behaviour preset, load it with reset, and assert that Histogram.ColumnIndex comes back as 3.